In the teachers' tool, a second teacher who is a member of a class is counted as a student in that class's lesson completion rates and chart figures. Only members whose user role is "Student" should count, matching the class list.

Right now classStudents is built from data.ClassesAndUsers. It keeps the rows for classId and drops the current teacher by comparing userUuid with currentTeacherId. Any other member still gets through, including a co-teacher, so the denominator of the rates is inflated. The fix is to also require that the member's user record in data.Users has role "Student". The task says the class list already filters this way, so the rates and the list will agree. I am filtering on role, not building a list of teacher ids to leave out, because role is the property the class list uses. A user with no matching record in data.Users will drop out, which seems correct.

The other panel that counts totalCount from ClassesAndUsers also has to switch to Context.ClassStudents, so its ratios like "3/20" use the same student set. The test should add a second teacher to the class and one student who has finished the lesson. The chart should read 100%, and the lesson figures for that student should be "1/1", not "1/2".